In the ZK device plug-in, the code that pushes an employee's fingerprint template to the device gives the raw template buffer an unclear, meaningless name. Rename it so readers can see at a glance what the bytes are. Upload behaviour must not change.

In the employee upload path, the code reads an Int32 length from the reader. When that length is not zero, it reads that many bytes into a local called bommer. It converts that local to a base64 string, logs through SendMessage, and passes the string to prvZK.SetUserTmpExStr together with the employee code and the finger index count. The name bommer says nothing about the content. These bytes are the fingerprint template, so I am renaming the local to templateBytes.

The rename is purely local. The same variable is read once, by Convert.ToBase64String, so only those two statements change. The reads, the conversion, the logged message text and the SetUserTmpExStr arguments all stay exactly as they are. No new test is needed beyond confirming that the project builds and that an existing template sync still produces the same base64 payload.

I may apply similar clarity renames elsewhere in the project. Those other edits still need their own check.